HAServerService no longer builds against the current HAUtility shared library. The message types that the server publishes to the record-file recovery service have been renamed there, and some namespaces this handler imports are no longer used. The handler still has to tell the recovery service about four events: a client being enabled, a client being disabled, a completed failover, and a completed failback. These notices must carry the message types the recovery service now expects. Otherwise the service builds but the recovery side ignores or misreads the notices. Who gets each notice, and in what order, must not change.

This handler sends recovery notices over Redis. For enable and disable, it builds a REDIS_MESSAGE for the client's control address, redis address and NIC MAC, and publishes it with PublishOnly on REDIS_CHANNEL.SERVER_TO_RECFILERECOVERY. The types it uses are ENABLE_CLIENT_COMPLETE and DISABLE_CLIENT_COMPLETE. After a failover it sends FAILOVER_SUCCESS to the standby client only. After a failback it sends FAILBACK_SUCCESS to the standby client first and then to the active client. The comments already record these rules: publish only once Start has created the publisher, notify only the standby on failover, and send the standby notice before the active one. The disable path also returns early before it publishes. I leave all of that structure alone.

The need comes from the shared definitions in HAUtility.DataDefinition. REDIS_MESSAGE_TYPE has been reorganised. The recovery-channel messages now form their own group, separate from the client command types. The neighbouring RedisMessageHandler, for example, now sends CMD_CLIENT_CHANGE_ACTIVE and CMD_CLIENT_CHANGE_STANDBY where it used to send SYNC_HA and FAILBACK_REVOVERY_REQUEST. Other enums moved the same way: RESPONSE_TYPE now has WAIT and APPROVAL, ERROR_CODE.OK became ERROR_0000, and HA_SERVICE_TYPE.HASERVER became SERVER. The old member names this handler uses are probably gone, so the file does not compile. Even if some old names survived, the recovery subscriber probably switches on the new recovery-specific values.

I could add alias members to the enum in HAUtility so the old names keep working. I won't. The split exists so that a recovery notice and a client-state response can be told apart by type. Aliases would blur that line again and hide which channel a value belongs to. So each of the four call sites moves to its recovery-specific counterpart: HA_RECOVERY_ENABLE, HA_RECOVERY_DISABLE, HA_RECOVERY_FAILOVER_SUCCESS and HA_RECOVERY_FAILBACK_SUCCESS. The failback pair uses the same type for both the standby and the active message, as it does today. Nothing else about the messages changes: the constructor arguments, the null service address and subnet, the channel, and PublishOnly all stay the same.

The file also imports HAUtility.SocketModule, its Message and Util sub-namespaces, PipLibrary.Logger and ServiceStack.Redis.Support.Locking. Nothing in this handler needs them. It logs through log4net and talks to Redis through ServiceStack.Redis. RedisMessageHandler drops the same set of imports apart from HAUtility.SocketModule.Util. The SocketModule namespaces may no longer exist in the library, so I remove these imports rather than leave them to fail the build or just clutter the file.

The edge cases are the ones the code already guards. If the publisher was never created, enable and disable must still not publish; that guard and the early return stay as they are. On failover the active client must still get nothing. On failback the ordering must hold, because the recovery side probably acts on the standby first. I should also check the rest of the project for other uses of the old recovery type names, since more files move with this library update. The recovery subscriber's handling of the new types also needs a look.

A test should subscribe to SERVER_TO_RECFILERECOVERY and trigger each of the four paths. It should check that each message has the expected new type and carries the right control address, redis address and MAC. It should check that exactly one message arrives on failover and that it targets the standby. It should check that failback produces two messages, standby then active. Finally, with no publisher started, enable and disable should publish nothing and throw nothing.